The invoices module does not line up with the rest of the client. Its search box sets its hint text the old way, unlike the other views, and the invoice list's item template calls a row builder by a stale name. It should build cleanly and show the same French hint and rows.

Today the search box in the invoices view sets `Watermark` for its French hint ("Rechercher … puis Entrée…"). The other views, such as `CustomFieldsPanel` and the new `PartyPicker`, now use `PlaceholderText` on their text boxes. `Watermark` is probably obsolete in the Avalonia version we use, so I switch this box to `PlaceholderText` and keep the text exactly as it is. The row builder that the list's `FuncDataTemplate<InvoiceRow>` calls is named `BuildInvoiceRowTemplate`. The method it should call is `BuildInvoiceRow`, so the call has to use that name or the view will not compile.

I leave the template's shape as it is: it still builds a fresh tree for each `InvoiceRow` and ignores the item arguments. I still need to check that `BuildInvoiceRow` takes no parameters and returns a control. I should also search this file for any remaining `Watermark` uses. A test should check that the search box shows the placeholder and that each invoice row renders.